On the schedule screen, tapping Next Day and then Today quickly, while the first day is still loading (for example because the database is busy), can leave the list showing jobs from both days, or the wrong day. The day buttons can also become enabled again while the newer load is still running. Tapping a job may open it more than once, or open a job from a list that is no longer shown. After any sequence of day changes, the list should show only the last chosen day, and the buttons should come back only when that load finishes.

The day-change handler cancels the old load, puts a new CancellationTokenSource into _jobSource and copies its token into _jobToken. It then disables the buttons, awaits UpdateJobs and enables them again. UpdateJobs checks _jobToken after each await, but it reads the field each time. If a newer load has started in the meantime, the field now holds the newer, uncancelled token. The stale pass therefore sees no cancellation, clears Jobs and adds its own day's items next to the newer pass's items. Likewise, whichever pass finishes first turns AddDayEnabled and SubtractDayEnabled back on, even if a newer load is still in progress.

I want each pass to keep its own token. UpdateJobs will copy _jobToken into a local at the start and check only that local. The handler will keep a reference to the source it created and re-enable the buttons only if _jobSource is still that same source. I could make the check unnecessary by awaiting the previous task before starting a new one, but the handler already uses cancellation and its per-item check, which leaves an empty list rather than a mix. Comparing by identity keeps that design.

Subscriptions need attention too. The comment on the lazy Select says the view models subscribe while the foreach runs. Clearing Jobs does not remove the old "ItemSelected" handlers, so they pile up across reloads. Before Jobs.Clear I will unsubscribe this from "ItemSelected" on JobViewModel. The new items then subscribe again as they are enumerated. A test should start a slow database query, tap Next Day, wait until AddDayEnabled goes false, and tap Today. Once the query completes and the UI settles, the list should hold exactly today's job ids and AddDayEnabled should be true.